The main chart window has toolbar items and click handlers that still carry the designer's default names. The "Altitude du site" item is a button but is named as if it were a label. The handlers for "Point" and "Aide" are numbered variants of the same default name, so you cannot tell which is which. The point window's load handler is also still named after a generic first form. Each control and handler should be named after what it does, so the code reads clearly and the UI tests that call handlers by name stay meaningful. Nothing should change for the user.

In the Psychro form's designer code, the item that opens the altitude dialog is declared as a ToolStripButton but is named toolStripLabel2, and its handler is toolStripLabel2_Click. The "Point" button, toolStripButtonPoint, is wired to toolStripButton1_Click. The "Aide" button, toolStripButtonAide, is wired to toolStripButton1_Click_1. That suffix looks like the designer resolved a name clash when a second handler was generated. Someone reading the file cannot tell from the handler names which button does what. A field called "Label" that is really a button is misleading whenever anyone touches the toolbar.

My plan is to rename everything after the control it belongs to. The field becomes toolStripButtonAltitude, and its handler becomes toolStripButtonAltitude_Click. The Point handler becomes toolStripButtonPoint_Click and the Aide handler becomes toolStripButtonAide_Click. This follows the existing naming of toolStripButtonPoint and toolStripButtonAide, so it fits the rest of the toolbar. The point window gets the same treatment: its Load handler, Form1_Load, becomes PointForm_Load to match the form's Name. The handler bodies stay exactly as they are. Only names and the event wiring move.

For the altitude item I could also switch the type to a ToolStripLabel so the old name would fit. That would change how the item behaves, because a label does not act as a button in the same way. The goal here is a behaviour-neutral cleanup, so I keep the type and fix the name. I also prefer editing by hand over renaming through the designer. A hand edit lets me rename the field, its declaration, its entry in the toolbar's item array, the comment header, and its Name property together, and I can check each one.

The subtle spot is the image resource. The altitude button loads its image with resources.GetObject using a key built from the field name. Once I rename the key to "toolStripButtonAltitude.Image", the entry in the form's resource file has to be renamed as well, and I still need to check that file. If the key is missing, GetObject will probably return null instead of the image. The button's DisplayStyle is Text, so the user might not notice, but the resource should still be kept consistent. I also need to set the Name property string to the new name. Anything that looks the control up by name would otherwise break.

Other code may refer to these names, so I have to search the whole project. The UI tests call the altitude handler through Ui.Call with the literal string "toolStripLabel2_Click". Two test files do this: the chart-clearing test and the altitude/pressure test. Both must switch to "toolStripButtonAltitude_Click", because a reflection lookup by string cannot be caught at compile time. I should also search for any other string references to the old handler names or to Form1_Load.

For verification, the existing tests are the right safety net. Opening the altitude dialog by its new handler name, entering 1000, and validating should still change the pressure and redraw the chart. The clearing test should still see an empty chart after a new altitude is set. I also want to confirm that the point window still registers itself on Psychro.pt when it loads, since that now depends on the renamed Load wiring. Clicking Point and Aide should behave exactly as before.